Two variable-resolution gaps need fixing. First, `{{FilePath.FileName}}` or `{{FilePath.FileContent}}` on a variable holding a file path should give that file's name or contents, but today it does not. Second, a `string[]` property with placeholders should be filled with the resolved strings. Both are common in workflow templates.

In the resolver, an expression is first resolved with ResolvePathAsync, and the file-detail handling runs only when that result is a string JValue. For `FilePath.FileName`, the whole path is resolved as a property lookup. A plain path string has no `FileName` member, so the result is probably null and the detail branch never runs. My fix: when the full expression resolves to null and ends in one of FilePath, FileName, FileExtension, FileNameWithoutExtension or FileContent (case-insensitive), resolve the prefix without the suffix and hand that string to the existing detail logic. Checking null first means a real property with one of those names still wins.

In ResolveObjectAsync, the string-collection branch assigns a List<string> whatever the property type is. That setter call fails for `string[]`. I'll assign `ToArray()` for arrays and construct other collection types from the list. The test writes a temp file and checks FileName and FileContent. It also checks that a `string[]` model gets `["Acme","x"]`.